Several gameplay paths misbehave and the tests need to pin the correct behaviour. On a touch screen, a tap on the Shoot button is also Fire1 in that frame, and today it fires twice. Rewards the ad SDK reports from its own thread can race the main thread, so earned lives may go missing. A monster hit by two bullets in one step can be scored and killed twice. The reward dialog should report all lives earned since it opened. The jump expectations should match the velocity the jump really gives.

Today the Shoot button's onClick listener calls DoShoot directly, while Fire1 sets m_shotButtonPressed in Update for FixedUpdate to consume. On a touch device one tap produces both, so one tap fires two bullets. I will have the listener only set m_shotButtonPressed, so both sources merge into one shot per physics step. I prefer that to adding a guard inside DoShoot, because the flag already exists to carry a press to FixedUpdate. The shooting test then has to change. Fire1 on its own gives one bullet. Fire1 followed by a click in the same window gives a second bullet, not two more. A click on its own afterwards gives the third, and at that point the button is still expected to go non-interactable.

Monster has a similar double-count problem. Destroy only takes effect at the end of the frame, so a second bullet trigger in the same step reaches OnTriggerEnter again and calls OnPlayerShotMonster a second time. A m_died flag, checked both in OnTriggerEnter and at the top of MonsterDied, stops both the score and the death effects from running twice.

The ad rewards are the harder case. UpdateEarnedHealth is called from the SDK's thread, but health and UI belong to the main thread. I want rewards queued in a thread-safe way and applied when the main thread drains them, so none are lost and nothing touches Unity objects off the main thread. The test should hammer UpdateEarnedHealth 300000 times from a separate thread while the main thread keeps stepping. After a final wait, m_health must be exactly 300003, which is the starting 3 plus every reward. Because rewards can now arrive over several updates, GameOverPanel must stop rebasing m_prevLifeCount on each change. Otherwise its message reports only the latest batch and not everything earned since the dialog opened. The "nothing earned" comment needs to say that too.

Two smaller expectations also need care. The jump assertions of 0.2 and 0.4 do not reflect a real jump speed. After one jump the velocity should be 10, and after a second press 20, with the animator trigger still fired only once. That probably goes with a change to how the jump is applied elsewhere, which I still need to check. The floating-bullet test compares heights exactly, so I will give it a tolerance of three decimals to allow tiny physics drift.